The cloud save conflict flow is tested in two places. The online test class builds its own conflict scene and drives the save manager by calling its confirm and cancel handlers directly. The dedicated cloud save tests drive the real conflict dialog buttons. Besides the duplicated setup, the direct-call tests never show that the player can back out of the confirmation prompt through the UI and land on the conflict dialog again. I want one place that covers this flow end to end through the dialogs, including cancel-and-retry, so the online suite only tests online services.

The online test class has a `CloudSaveScene` helper that boots the scene, wires the `UIDialog_SaveConflict` dialog into the dialog manager's `m_externallyReferencedDialogs`, and sets `m_confirmCloudDialog` and `m_confirmLocalDialog` on the `[CloudSave]` manager. It then seeds a fake cloud save (device "Other phone", hard currency 999, stamped a day old) and gives the local player 5 hard currency. Two facts build on that helper. One takes the cloud save and calls `manager.OnConfirmCloud()`. The other takes the local save, calls `OnCancelChoice()`, takes it again and calls `OnConfirmLocal()`. Both call the manager's handlers themselves rather than pressing anything a player would press.

That is the gap. The cloud save test class already opens the conflict dialog, checks its cloud and local labels, and clicks the `TakeCloud` or `TakeLocal` button, so the same setup now lives in two suites. The online copy proves the handlers work when called, but not that the confirmation dialog's buttons reach them, and not that cancelling brings the conflict dialog back. A broken hookup between the default dialog's buttons and the manager would pass the online tests.

Rather than rewrite the online tests to press buttons, I'll fold the cancel path into the existing parameterised cloud save test and delete the online copies. That test gets the button once and invokes its `onClick`. It then calls `PressButtonB()` on `PTUIDialogManager.GetDefaultDialog()`, checks the conflict dialog is still open, and invokes the same button again. After that it keeps its existing checks: the conflict dialog closes and the confirmation message text matches the chosen side. Because the test takes `takeCloud` as a parameter, both sides get the cancel round trip. The removed local test only exercised it for the local side.

Timing matters, because the confirmation dialog opens over a frame or two. I'll advance `EngineHost.Frames(2, 0.1f)` after each click and after the B press, as the existing test already does after its click. The removed tests also asserted outcomes after confirming: hard currency of 999 after taking the cloud save, 5 after keeping local, `IsConflicted()` false, and `NeedsResolveOrResolveInProgress()` false. I still need to check that the cloud save tests assert these after the final confirm, and add them there if not, so no coverage is lost.

Once the helper and both facts go, the online class may no longer need some of its usings, such as `System.Text` for `Encoding`, or types like `PlayGamesPlatform` and `PTKeyValueStore`. The `Receiver` class and the authentication test stay as they are. I'll only drop an import once nothing left in the file uses it.